GUI tests sometimes hang forever. When a simulated device answers after the serial port's timeout, the program reports the garbled reply in a message box. Nothing in the test clicks that box, so the UI loop blocks and the test never reaches its own checks. Tests should carry on past such a box after a while and log that it was closed, so the real assertions decide the result.

Today the test helpers pump the UI loop with a DoEvents/Sleep wait, and WhenOpen<T> runs an action through a 50 ms timer once a form of the wanted type opens. A modal MessageBox that no test expects is never handled. A late device reply makes the program pop one, and the run stalls. I don't want to hunt down each place the program shows such a box, and the box can be legitimate, so I'll watch from the test side. A WinForms timer ticking every second looks through Application.OpenForms for visible forms whose type name is "MessageBoxForm". It records when each was first seen and closes any that have stayed open over 20 s, writing the box's title to the console. The 20 s delay leaves time for tests that deliberately answer a box through WhenOpen. The timer is [ThreadStatic] and started once per thread, because each UI thread needs its own.

I'll start it from WhenOpen and from the GuiRig constructor, so every GUI test is covered. A test should check that an unanswered box is closed and that the test then reaches its assertions. Elsewhere, Received is snapshotted with ToArray before enumerating. That is probably because it is now read while the device thread adds to it. The queue handling in the driver also moves under a lock on commandQueue.